No test checks what happens when the event log of a fresh, writable repository is cleared after operation log entries have been written. Writing into a brand-new repository file is not covered at all. We want a test proving that ClearAllEventLog leaves the operation log empty, and that entries added afterwards are the only ones returned. Otherwise stale or lost entries after a clear would go unnoticed.

The fixtures I know of in this file, such as DamagedRepositoryTests, work with repositories that already exist. None of them start from an empty file and write into it. So I need a new fixture. Its setup builds a unique temp path, creates a StorageFile with the stream names from StreamSet.GetStreamNameList, and wraps it in a RawDataRepository over SyntheticRun.Streams. The second constructor argument is false; its exact meaning is unclear to me, but I will check that it gives a writable repository. Teardown disposes the repository first, then the file, and only then deletes the path, so the file handle is released before the delete.

The test adds two operation log items, calls ClearAllEventLog, and asserts that GetOperationLogList is empty. It then adds a third item and asserts that only that item's Comment1 comes back, in order. The second half matters most. A clear that empties the list but leaves a stale count or write position would pass an emptiness check and still fail here, through resurrected old entries or a lost new one. No production code changes, so if the test fails, the repository's clear path needs a look.